In the main-window test driver, the steps run on the main window every 2 seconds whether or not its background loads (rights, shift, sale data) have finished. Only the final teardown waits for those loads. A step can therefore read data that has not loaded yet, and its outcome depends on timing. Before each step, as well as before the end, the test should wait for the window's background loads to finish, with a bounded wait, so that every step sees a fully loaded window.

Right now the timer callback moves to the next step once `dtNext` has passed. It logs "main window" on the first step, calls `oSteps(iStep - 1)(oMain)` and pushes `dtNext` out by 2 seconds. The BackgroundWorker check only happens in the Else branch, after every step is done. It uses reflection over `oMain`'s non-public instance fields and looks for any `BackgroundWorker` with `IsBusy` set. If it finds one, it exits the Sub and tries again on the next tick, but it stops waiting once `Date.Now` reaches `dtNext.AddSeconds(30)`. That check was only there so a load still running when the window or server goes away would not throw its error box in a later test. Nothing protects a step from running against half-loaded data, and a step can start new loads of its own.

The simplest fix is to move that same check above the step/end branch, inside the `Date.Now >= dtNext` branch. It then gates both each step and the teardown. I'm keeping the reflection scan instead of naming particular workers, because the window's fields may change and the generic scan already works for teardown. The 30-second cap is measured from `dtNext`, so each step gets at most 30 seconds beyond its scheduled time. After that the step runs anyway, so a stuck worker cannot hang the test. Because the check comes before `lstMessages.Add("main window")`, that message is also delayed until the loads from opening the window have finished. I'll rewrite the comment to give both reasons, and update the doc comment to say steps wait for the background loads.

A test should show that a step sees loaded data even when a load runs longer than the 2-second gap. It should also show that a never-ending worker only delays each step by about 30 seconds and does not stall the run.